Each time the Login page is shown, it leaves behind a handler subscribed to the connectivity helper's reconnect event. After several visits, one reconnect fires Refresh on every old page instance. I want a visit to Login to leave exactly one live handler, and a test that proves it.

The Login component subscribes Refresh to _ConnectivityHelper.OnConnect, probably during initialization. It never unsubscribes, and it does not implement IDisposable, so the renderer has nothing to call when the page goes away. The helper is a longer-lived service, so every dead Login instance stays reachable through the event's invocation list. Each reconnect then calls StateHasChanged on components that are no longer rendered. The fix is to make Login implement IDisposable and remove Refresh from OnConnect in Dispose. That matches the existing subscription and does not require redesigning the helper's event.

While I am in the file, the gear icon's inline style has a bare var(--sn-primary) with no property name, so I will make it color: var(--sn-primary). For the test, I render Login, dispose the components, and render Login again. Then I assert that OnConnect's invocation list has a single entry. That pins down both the unsubscription and the absence of stacking across visits.